The barcode field parts fail to compile after the FieldBarcode properties switched to the QRMAKERADLib COM enums. Reads and writes of QR error-correction level and model number, GS1 composite model and DataBar model no longer type-check against our own enums. They need to build again without changing behaviour.

Right now the QR part's properties assign barcode.EccLevel and barcode.ModelNo directly to and from our QrEccLevel and QrModelNo values. The barcode object now exposes QRMAKERADLib.enumEccLevel and QRMAKERADLib.enumModelNo, and C# has no implicit conversion between distinct enum types, so every get and set fails. The GS1 part has the same problem with CompositeModel and RssModel. That file also drops its BarcodeAd alias and keeps the existing using QRMAKERADLib.

I could switch our public properties to the COM enum types, but that would leak the interop types to every caller. So I keep QrEccLevel, QrModelNo, GS1CompositeModel and GS1DatabarModel as the public surface and cast explicitly in each getter and setter. That only works if the underlying numeric values of each pair of enums match, which I still need to confirm member by member. A mismatch would silently map to the wrong level or model. The existing try/catch blocks stay as they are. A test should round-trip every member of each enum through the property and assert the same value comes back.